A hand-edited settings file fails to load when it begins with an XML declaration or comment, or when the rules section contains a comment. The reader should walk the real root element and take only element children of rules as rules, so users can annotate their files.

Right now Proceed takes doc.ChildNodes[0] as the root. If the file starts with an XML declaration or a comment, that first node is the declaration or the comment, not the settings element. The loop then walks the wrong node and probably finds none of the expected children. Inside the rules branch, every child node is treated as a rule and rule.Attributes["name"] is read. A comment node has no attributes, so a comment among the rules throws there. Whitespace nodes would do the same if the document keeps them.

I'll use doc.DocumentElement, which always gives the root element whatever comes before it. I'll filter the rules children with OfType<XmlElement>() instead of adding manual type checks. Other reader versions in this folder share the same pattern, so they need the same treatment. Tests should load files that have a declaration, a leading comment and a comment inside rules, and check that the exclusions and the single rule name still come through.